The tools package's grid text-editing column does not compile, so the package cannot be built or sited in the lightweight host. When editing starts, the cell should show its value as edit-formatted text. Plain Enter should move to the same column in the next row.

Two spots in this column class break the build. First, when the edit control is set up, it calls ConvertValue with RefreshOptions.ConvertErrors as the third argument. That is probably the wrong kind of value for that parameter, which seems to take a formatting event type. The value I want is EventTypeFormatEdit, so the text box gets the edit formatting, including for values that fail to convert. Second, the key-press handler reads an unqualified ModifierKeys. This class probably is not a Control, likely a DataGrid column style, so it inherits no ModifierKeys. I qualify it as Control.ModifierKeys, the static property, instead of changing the base type. I also adjust the comment so it no longer mentions ConvertErrors.

A test should pin down several things. Starting an edit fills m_tbEditControl with the converted text and selects all of it, including for a value whose conversion fails. Plain Enter advances DataGrid.CurrentCell by one row and keeps the column. Shift+Enter does not take that path. The row-past-the-end case should also get a look.